Monthly "which week" triggers sometimes get a next-run date that is already in the past. When the nth weekday in the current month has already gone by, the scheduler should skip to a later month instead. Separately, validation errors from one monthly trigger seem to carry over into the checks on the next one. Both problems make scheduling unreliable.

In the monthly calculation, once newMonthDate holds the first matching weekday of a candidate month, the code returns that date or it plus 7, 14 or 21 days, depending on WhichWeeksData. Nothing checks these candidates against DateTime.Now. So for the current month, a third Monday that fell last week is still returned as the next run. I add a check, candidate >= DateTime.Now, to each branch. If the check fails, control falls through to the next month, which the comment about months not named in MonthsData describes, so the loop can probably go on to a later month unchanged. I compare each week's own candidate date, not newMonthDate alone, because the first occurrence can be past while the third is still ahead. Boundaries: a candidate equal to now is still accepted. Whether the time-of-day part of newMonthDate makes the same-day case behave as intended still needs a look.

The comment on ValidateMonthlyDate says it adds to _invalidList and returns that same list, so entries pile up across calls. Resetting _invalidList to a new list before the call stops stale errors from leaking in. Tests should cover a current-month occurrence that has passed, one that is still ahead, and two validations in a row.